The test for saving default contact info builds the default-contact dialog itself and prepares the config location by hand, so it never goes through the way a user reaches it: opening Options and pressing "Set Default Metadata Info". It should follow that real path, so that it covers the nested dialog over Options and still confirms the organisation is written to the user config.

Today DefaultContactInfoIsSavedToTheUserConfig calls mdlShared.GetConfigfileLocation() itself and then shows a fresh frmMetaDefContInfo directly over the app window. That skips the Options dialog, so it cannot catch a failure in how Options sets things up or owns the contact dialog. Elsewhere, dialogs that ended by hiding are moving to DialogResult, and other tests now check that no owner is left disabled, so the nested path is the one that needs coverage. I will instead click "clsOptionsTab" and answer two modals in turn. In Options I tick chkUseDefContInfo, since the button probably depends on it. Then, through BeginInvoke so that ShowDialog is already running, I click "Set Default Metadata Info", which blocks until the inner dialog closes, and then click "Cancel".

The second answer fills txtContOrg and clicks "Save as Default". Cancelling Options afterwards is deliberate. The assertion that ContInfoContOrg reads "River Office" in UserConfig then shows that the inner dialog saves on its own, even when the outer dialog is cancelled.